Calling AlertServiceManager.ShutDown with the correct shutdown id before any alert service has ever been created currently fails. It should do nothing instead, so an early or idempotent shutdown, for example during teardown, never fails. A regression test should guard this.

Today ShutDown checks only that the GUID matches ID_NEED_SHUTDOWN and then calls m_AlertSvcImpl.ShutDown(). If no caller has obtained the alert service yet, m_AlertSvcImpl is probably still null, so the call throws a NullReferenceException. The fix is to also require m_AlertSvcImpl to be non-null before delegating. That turns an early shutdown into a no-op. I prefer this to creating the service lazily just so it can be shut down, which would start work only to stop it again. A wrong GUID is still ignored, same as now.

The test calls ShutDown with the real id and no prior GetAlertService call in that test, and expects no exception. It needs the Messaging.Server namespace imported. Because the field is static, state from other tests may leak in. I should check whether another test creates the service first, since then this test would run the real shutdown path.